The helpers that look up the local MAC and IP address by briefly connecting to a host on port 80 do not reliably release their TCP client. If resolving the host or connecting fails, the client is left for the garbage collector, and `GetLocalIpAddress` swallows the error, so nothing signals the leak. Callers that retry or run these lookups often can build up open sockets. Both methods should always release their connection, on success and on failure, without changing what they return or which errors reach the caller.

Right now `GetLocalMacAddress` creates a `TcpClient`, connects to the first address that `Dns.GetHostAddresses(host)` returns on port 80, and waits in a sleep loop until `Connected` is true. It then reads the local endpoint address, disconnects, lists all network interfaces, and only then calls `tcpClient.Close()`. After that it looks for the interface whose unicast addresses include that local address and returns its physical address, or null. The close happens only on this straight path. If the DNS lookup throws, returns an empty array (so the `[0]` index fails), or `Connect` throws, the exception leaves the method and the socket is never closed.

For `GetLocalMacAddress` I'll wrap the client in a `using` block. The method has no catch and lets exceptions propagate, so `using` is the smallest way to get disposal on every exit path without changing behaviour. The whole body moves inside the block, and the final `return null` moves inside it too. I'm keeping the existing explicit `Close()` after the interface list. Disposing an already-closed client is harmless, and keeping it means the socket is still released before the interface scan, as it is today.

`GetLocalIpAddress` already has a try with an empty catch that returns a default result. There I'll add a finally that closes the client rather than restructuring the method. I still need to check that `tcpClient` is created before the try, so it is never null in the finally. Calling Close twice on a successful path is also fine if the body already closes it.

Nothing about the returned values or the exceptions should change. A failed lookup still throws from `GetLocalMacAddress`, and `GetLocalIpAddress` still quietly returns its fallback. Sockets are hard to unit test. A useful check is to call both methods many times with an unresolvable host and confirm that the outcomes stay the same and the process's open socket count does not grow. A reachable-host case should still return the same MAC and IP address.